The test factory's hub connection helper builds the SignalR URL with the integration client key's query parameter name hard-coded as a literal string. If the server-side parameter name changes, tests silently send the wrong query key. The helper should follow whatever name the authentication code actually expects.

In MiddlewareFactory, CreateHubConnection appends the credential as a query string when one is given. It writes the parameter name "vellefen_client_key" inline and escapes the value with Uri.EscapeDataString. The authentication handler in PlcMiddleware.Api.Authentication probably reads the same name from IntegrationClientAuthenticationDefaults.QueryName. That leaves two copies of one string that can drift apart. If they do, the hub tests that pass a credential would fail authentication, and the cause would look like an auth bug rather than a renamed parameter.

I'll import PlcMiddleware.Api.Authentication and put IntegrationClientAuthenticationDefaults.QueryName into the interpolated path. I'm not adding a test-side constant, because that would still duplicate the name. The null-credential branch and the escaping stay unchanged. I should check that QueryName is public and holds the exact name the handler reads. Existing hub tests that connect with a credential already pin down the behaviour: they should still authenticate, and they will now follow any rename automatically.